When a sanitize status poll fails partway through waiting for a sanitize to finish, the operation still reports success (Status 0) with empty default output. The poll's error should be reported as the result so callers do not mistake a failed check for a finished sanitize.

The wait loop runs a Sanitize with SanitizeAction.STATUS and reads NormalOutput from its SanitizeResults. If InProgress is false, it sets done and leaves the loop. After the loop it stores normalOutput in _results and sets Status to 0. The existing comment admits the flaw: a failed poll leaves NormalOutput at its default, whose InProgress is false. That looks the same as a real completion, so an ATA error or exception during polling is turned into a success with meaningless output. Retrying, or trying to spot a "default-looking" NormalOutput, won't work because a default output can't be told apart from a genuine completed one. Only the poll's own Status says whether it failed.

So after each poll I'll check the returned Status. If it is an Exception or AtaError, I copy it into _results.Status and return at once, and I update the comment to match. I should probably check whether returning from inside the loop skips any cleanup the method does afterwards. Tests should cover a poll failing on the first try and a poll failing after a few in-progress reads. Both must surface that error rather than 0. A normal completion must still give Status 0 with the real output.